Opening an existing invoice for an item other than the currently selected resort item shows the right header but lines from the wrong item, because the header and the lines are looked up under different item ids. Separately, building one invoice from a list of delivery notes stops halfway when a delivery line has no room reference. The form is left partly filled and no message appears, so users cannot tell anything went wrong. Header and lines should always come from the same item. A missing room reference should not block the load, and any real failure should be reported.

The invoice load reads the header from InvoiceHeader where iItemId equals _Token.GetItem(iItemId).iInvoiceItemId. The lines query then fills its @iItemId placeholder from _Token.GetItem(_GGlobals.iResItemId).iInvoiceItemId. The existing comment already notes the mismatch. When the caller's iItemId is the global resort item the two agree and nothing shows. When a different item is passed, the header belongs to one item and the lines to another with the same iInvoiceInternalKey: either no lines or the wrong lines. The fix is to use iItemId for both. The method's parameter is the item the caller asked for, and the header already trusts it. Switching the header to the global instead would break every caller that passes a different item on purpose. I also update the comment so it says both queries use the same invoice item id. The substitution is plain text replacement of an integer, so nothing else changes there.

In LoadInvoice_By_DeliveryList, each line's iRefRoomId goes through Convert.ToInt16(dr1["iRefRoomId"]). For a null column that is DBNull, which Convert.ToInt16 cannot convert, so it throws. The outer catch (Exception ex) { } swallows it, which explains the half-filled form with no message. A line without a room reference is a legitimate case. Elsewhere in the file nulls are mapped to 0 in SQL with case-when, so I map DBNull to (short)0 in the code for this one field rather than changing the query. I only guard this column. The others, such as iRefType, iRefId and iItemInternalKey, are probably non-null, but that still needs a look.

The silent outer catch also needs to go. I show ex.Message through EZMiscForms.CMsg.Show with OK and an error icon, using the same token as everywhere else, and update the summary comment to match. The form can still be left partly filled after a real error, but now the user knows. The small inner catch { } before OnBlur("tbcPrice;0", "") stays as it is.

Tests should cover three cases. First, load an invoice with an iItemId different from _GGlobals.iResItemId and check that the lines match that item's header. Second, load from a delivery list where one line has a null iRefRoomId and check that all lines arrive, with room id 0 for that line. Third, force a failure, such as a bad conversion in another column, and check that an error message appears instead of a silent partial form.